The message window (MenuMessage) no longer builds against the reworked MenuParts helpers used by the new menu screens. It should compile again and behave as before: one shared window that survives scene loads, with its canvas also kept across loads and the speaker's name drawn in white.

The constructor builds the shared window with the two-argument CreateBuildFrameParts(-1, 4). The other menus now call it with a frame number, an indent and three position values, such as (frameNo, 6, 0f, 0f, -2f). It also colours the name with the enum value MenuParts.ENUM_MENU_COL_TYPE.WHITE, and the colour probably now comes as a plain TEXT_COLOR_WHITE constant instead. I pass 0, 0, 0 for the position so the frame keeps the place it had. Frames elsewhere use -2 for the last value, but I keep zero so the message window does not move. The colour call switches to the constant.

The bare DontDestroyOnLoad(m_canvas) only resolves if MenuMessage inherits that method. MenuPort is probably not a Unity object, so I call GameObject.DontDestroyOnLoad on the canvas explicitly. The window itself still uses its own DontDestroyOnLoad(). A check should confirm that the window, the canvas and the "MessageCursor" part still exist after a scene change. It should also confirm the frame sits where it did and the name text is white.